The mail list screen that picks an attachment icon no longer compiles against the current mail and reward definitions. It still switches on the old mail type enum (gold, card, union point, item, "over nari") and indexes reward icons through an old icon enum. Mail now carries attachments typed as gold, character, coin, item or stamina. Each mail row should show the right reward icon for these attachment kinds, so players can tell what a mail contains before opening it.

Today the switch on f_getMailInfo.type compares against Mail.Type.MAIL_TYPE_* values. For gold, card, union point and over-nari it resolves the sprite through Data.GetRewardIconInfo, cast from Database.RewardIconInfo.Icon. For items it looks up the item info by iconID. Those names belong to a model the project has moved away from. Mail attachments are now identified by Mail.ATTACH_TYPE_* constants, and reward icons are keyed by Define.RewardType. So I map each case to its counterpart: gold to gold, card to character, union point to coin, over-nari to stamina. Item keeps its existing branch, the GetItemInfo lookup on iconID with its null check. I am not adding a lookup table or a conversion helper. A straight one-to-one replacement inside the same switch keeps the behaviour obvious and matches how the rest of the screen is written.

Edge cases: any attachment type outside these five still falls through with no case, exactly as unknown types did before. That holds only if those types leave changeSpriteName at a default set earlier, which still needs a look. I also need to confirm that the integer value of each Define.RewardType member matches the ids stored in the reward icon data, because the cast is the only link between them. Character, Coin and Stamina especially need checking there. A test should feed a mail of each attachment type and assert the expected mailPath is chosen, and that an item with an unknown iconID leaves the sprite unchanged.